The bar graph lesson in UnitL1 (level 3, the one that compares two series, Day and Day0) has no automated test that plays it through. Nothing checks that the lesson can actually be won, so a regression in its answer checking could ship unnoticed. I want a test that plays all seven rounds correctly by picking the right bar for every column of both series, and then confirms the level ends in success with no exceptions.

The lessons test class already drives other lessons through a Session: it logs in, opens the lesson with OpenLesson, clicks by path and asserts NoExceptions. The two-series bar graph lesson has nothing like that. The lesson keeps its correct answers in private fields: m_randomChoice and m_randomChoice0, which are arrays of day lists, indexed by m_currentTest. There is also an m_duringAnimation flag, and I can read all of these through the Field helper. I'll wait for each animation to finish before clicking. Otherwise the clicks land while the lesson is busy. After each round I wait until Progress() shows the rounded share of rounds done, or until the lesson has closed.

The mapping is the part I have to get right. Under Right/Choice, columns alternate between the two series, so column i takes its value from days or days0 at index i/2, depending on whether i is even or odd. Bar j represents j*2+2, so the index to click is value/2-1. That means eight columns per round. A short wait after each click gives the UI time to respond. At the end I assert that the lesson closes and that GameController.Instance.currentLevelSuccess is true, which pins down that correct answers really do count as a pass.